A ConfigHome entity that has never had AcceptChanges called on it crashes as soon as anyone asks whether it or one of its properties has changed. Hashing one whose MaConfig or Ten is null also crashes. Both cases occur with newly built entities. They should give sensible answers instead of throwing: a never-snapshotted entity counts as changed, and null strings hash cleanly.

Right now IsPropertyChanged and HasDataChanged compare entityData against _originalData, which is the snapshot AcceptChanges takes. If AcceptChanges has never run, that field is probably null, and the first dereference throws. GetHashCode calls GetHashCode directly on MaConfig and Ten, so a null string throws there too. For the missing snapshot I return true from both methods before any comparison. With nothing to compare against, the entity is effectively all new, so "changed" is the answer that fits. A lone null check inside each switch case would add clutter for nothing. The existing comment on IsPropertyChanged says an unlisted column reports false; that still holds when a snapshot exists, and I'll update the comment to describe the new early return. For the hash, a null string contributes 0, so the XOR still combines Id with the other hashes.

Tests should cover three things. First, a fresh entity with no AcceptChanges reports true from HasDataChanged and from IsPropertyChanged for every column. Second, after AcceptChanges, an unmodified entity reports false. Third, GetHashCode with null MaConfig or Ten returns without throwing and equals the hash of another instance with the same values.